Pressing Stop during a capture does not reliably stop it. A USB reply or timer tick that arrives on the reader thread at that moment can still ask the device for another page after Stop. Stop must end page requests at once, so the device and the screen stay in step.

AmostragemConnectionState asks for one page at a time. When a page comes in whole it queues it for the screen and asks for the next one. When TimerTick fires before the page is complete, it counts TentativasRequestAmostragem and asks for the page again, and it stops once MaxTentativasRequestAmostragem is reached. Both handlers run under _sync on the reader thread, but neither one looks at Context.IsPlaying. If the user presses Stop while a reply or tick is already being handled, the state machine simply carries on and sends one more request. That race is the bug. The best place to fix it is inside each handler, under the same lock, before any other work: if IsPlaying is false, return a ConectadoConnectionState. I prefer this to having Stop try to cancel things from the UI side, because that could never catch a callback that is already running.

I also want to check the ordering against the exact point where Stop clears _isPlaying. Starting playback again should probably discard pages that are still in ScreenDataQueue, and not only Paginas, so stale pages never show up. A test should press Stop between a partial page and its tick, and between a partial page and its final chunk, and then assert that no further request is sent and that the state returns to Conectado.